In the material config loading in UIMaterialInfo, the per-VIP price entry built inside the VIP cost loop is named `data1`. That name doesn't say what it holds. I want it renamed to say it is VIP price data, with behaviour unchanged, so the loader is easier to read and maintain.

Inside the loop over the three VIP tiers, the code creates a `MaterialVip` and stores it in a local called `data1`. It reads `VipLevel{n}` into it, then parses `VipCost{n}`: it trims `;`, splits on `,`, and only when there are exactly two parts does it set type, cost and times and add the entry to `materialType.vipReq`. `data1` is a leftover placeholder name that says nothing about what the object is. The same kind of cleanup is happening in the UI code around it, for example `data2`, `tmp` and `info1`. I'm renaming the local to `vipData`. It is scoped to one loop body, so nothing outside this block refers to it.

The rename has to cover every use, including the final `Add`, so the code still compiles. The parsing rules stay the same: an entry whose cost string doesn't split into two parts is still dropped. A quick check is that loading the same table gives the same `vipReq` contents as before.